A GAEB DA XML 3.1 export of a tender (phase 83) does not carry the positions' data the way the 3.2 and 3.3 exports do. A 3.1 tender should contain its items with quantity and unit, so that partners on the older schema receive a usable bill of quantities.

Today `SchemaDataPhase` turns every data phase into `DP.Unknown` under schema 3.1, except E82 and E84, which keep their phase. The doc comment describes exactly this, so the logic and its documentation agree, but the intent is backwards. Schema 3.1 has no layout for E82 and E84. Those two are the phases that must fall back to Unknown. Ordinary phases like 83 should keep their layout. As it stands, a 3.1 tender is written with the Unknown layout and probably loses its item content. The fix is to flip the `is not` test to `is`. I am not dropping the 3.1 special case, because E82 and E84 still have nothing to map to. I also rewrite the comment to say this. It can note that the 3.1 export probably adapts the document afterwards.

Other schema releases keep passing `inputDP` through unchanged. `SchemaDataPhase` is not tied to writing, so reading 3.1 files changes the same way, and that path is worth a check. A test should export one LV as 3.1, 3.2 and 3.3. For each, it should assert the root namespace, Award/DP equal to "83", and a single Item with Qty 12.5 and QU "m3".